The parental gate shows a multiplication question but gives no buttons to answer it, so a player cannot get through it by tapping. The gate should offer several answer buttons, one holding the right product. Tests should then tap through buy flows as a player would.

Today the purchase tests skip the UI. They call scene.parentalGate.Answer with rightAnswer, or rightAnswer plus one for a wrong try, and NavigationTests calls buyScreen.OnBuyFullVersionTap directly. That checks the gate's logic but not whether a tap on the screen reaches it. Once the gate fills its answerButtons with the right product at a random place among distinct wrong ones, the tests have to find the right button by what it shows, since its position is picked at random each time. I'm putting a shared GateAnswer(right) helper on GameTest. It returns the first answer button whose text matches rightAnswer.ToString() when right is true, or the first one that does not match when right is false. DockTests and NavigationTests can both use it.

The helper reads Text with GetComponent on the button itself. That works in the test scene, where each answer object carries both its Text and its Button. The gate uses GetComponentInChildren, which also finds a Text on the button's own object. A wrong button always exists as long as the gate has more than one answer, because wrong products are never duplicates. The tests should check that a wrong tap makes no purchase request and plays ParentalGateWrongButton, and that a right tap with an approving store unlocks the full version.